A cop who has first been sent to a fixed point, for example toward a nearby shot, and is then taken for a pursuit does not come after the player. He should switch to chasing the player, or pursuits quietly lose officers.

In CopNPC, the method that sets a cop on a target fills in targetCoordinates and targetHealther. It then calls AI.SetTarget(targetPos), and only after that switches AI.AITypeTarget to Dynamic. SetTarget probably decides how to store or follow the target based on the current AITypeTarget. A cop that just came from RunningToTarget still carries the fixed-point type at that moment, so the player's transform is likely taken as a fixed point or ignored, and he keeps going for the old spot. A fresh cop never hits this, probably because his type is not yet fixed.

The smallest fix is to set AITypeTarget to Dynamic first and call SetTarget after it, leaving LookAtTarget last. I could make SetTarget ignore the mode instead, but other callers may rely on that behaviour, so I keep the change here. The test builds the player and police and spawns a cop at (0, 0, 30). It sends him to (10, 0, 30), runs for a short while, then calls SetParametersForCop again with the last flag set to true. After a few more seconds he must be more than a unit closer to the player than when the pursuit began.